When a caller asks for a dialog taller than the maximum, CustomInit shrinks it to the 150-pixel minimum instead of the largest allowed size. So asking for many rows gives the smallest dialog. A request above the upper limit should give the tallest dialog, and a request below the lower limit should give the shortest.

CustomInit turns the row count into a pixel height with height * 21 + 0x42. It then has one condition, newHeight >= 600 || newHeight <= 150, and if either side is true it sets newHeight to 150. So both too tall and too short fall back to the minimum. That is backwards for large requests. A caller who wants many rows gets a dialog of 150 pixels, and the user then has to drag it up to the 600 limit by hand.

The fix is to split the single condition into a clamp. Values of 600 or more become 600, and values of 150 or less stay at 150. Everything in between is unchanged. The XML summary now says such heights become 150, which no longer matches the new behaviour for large values, so it needs rewording to say the height is kept between 150 and 600. A test should check that:
- a large input such as 30 gives 600,
- 0 or a negative value gives 150,
- 10 still gives 276.